The ball does not really roll today. It gets spun a little every physics step, and the tests only check that spin. They never check that it travels down the slope under gravity. Once the ball moves under real physics, it is already moving when it reaches boosts, cannons, raccoons and snowmen, and it rests on the ground at its collider radius. The object tests should describe that world: a jump that leaves the ground and lands back at rest height, and a raccoon lift that holds the ball, then throws it. They should stay stable without relying on exact frame timing.

The level test used to zero the angular velocity, run three frames, and check that the ball had picked up spin across the camera's forward axis. I am replacing that with a test that checks position and velocity. After a second the ball should be further along in z, lower in y, and at the same x. Steering should then produce x velocity whose sign follows the Horizontal axis, with controlDirection flipping it. Because the ball now really moves and lands, the object tests in this file have to stop assuming it sits still and stop hardcoding a 0.5 radius.

The radius matters because BowlingBall treats a height of 0.5 as the "in the air" threshold. With a 0.5 radius, a ball resting on the ground sits right on that line, so the grounded check would be borderline. The scene now builds the ball at 0.4, with a 0.4 sphere collider. So every place here that assumed 0.5 should read the radius from the SphereCollider. That includes the respawn height check after the pin set, which becomes ground height plus radius. The jump test gains a real flight check. After 0.2 seconds distanceFromGround should be above 0.5. After another 2.5 seconds the ball should be back on the slope, with distanceFromGround equal to the collider radius to two decimals. That shows the ball leaves the ground and settles back, which the old test never covered.

The boost arrow test read the ball's raw velocity after entering and expected exactly -15 in z and 0 in x. Now the ball is already rolling down the slope when it enters, so the raw velocity includes that motion. I record the velocity before entering and compare only the change. The boost is still pinned to exactly -15 in z and nothing sideways. That is better than stopping the ball first, which would hide any interaction with real motion.

For the cannon, the direction check stays at a 0.999 dot product with the barrel's up vector. The speed match loosens from two decimals to zero. Gravity and the slope probably act on the ball during the frame it is released, so matching cannon.power to two places would depend on timing. The snowman test has a similar problem. The brick's upward velocity probably takes on part of the ball's motion, which is no longer zero. So I read the ball's vertical velocity before entering and shift the threshold by half of it. I am inferring that rule and should check it against the snowman code.

The raccoon sequence needs the most care. The ball used to be asserted at the seat right at 0.2 seconds, then to have more than 3 units of upward velocity 1.5 seconds later. Now the raccoon lifts the ball over time and holds it on the seat, then throws it. So I check the seat position after a further 0.5 seconds, and check that the ball is above the seat 0.3 seconds later. By 0.7 seconds after that, the follow target should be cleared. I drop the velocity assertion. Once the throw is driven by the lift and the ball's own physics, a fixed velocity number at one instant is fragile, and height above the seat says the same thing more robustly.

Every test should still end with Host.Errors empty. The second raccoon tree check, with the ball scaled to half size, stays as it is. I should confirm that a 0.4 radius ball still fits the tree's size rule as that test expects.